The hero's stamina cap is exposed under the name `ReachRange`, although every caller uses it as the maximum stamina: the SP bar, the debug "fill SP" button and recovery in the house. The misleading name makes stamina code hard to read. Give it an honest name, with no change in behaviour.

On `HeroUnit`, the `ReachRange` property serves as the stamina ceiling everywhere I look. `PnHeroInfo` divides `stamina` by it to fill the SP slider and assigns it to `stamina` in `OnBtnDebugSpFullClick`. `HeroManager` clamps recovered stamina to it before calling `LeaveHouse`, and the house-recovery test asserts that stamina equals it once the hero leaves. Nothing treats it as a range, so the name is simply wrong.

I'll rename the property itself to `MaxStamina` rather than add an alias. An alias would keep the misleading name alive for new callers. The getter body stays as it is, so this is a pure rename. Every reference has to move together: the two UI sites, the `HeroManager` clamp, the test, and the stat lookup in `HeroUnit` that answers `ReachStatKey()`. That lookup still returns the same value. Whether that key's naming fits still needs a look, but it is outside this rename. The existing test, which checks that stamina equals `MaxStamina` after the hero leaves the house, plus a clean compile, are enough to pin down that nothing changed.